The back-blending conventional result view breaks when its parent has no assay yet. In that state the view should simply show as disabled. Assay change events should still get through to other listeners, so an empty screen does not interrupt the rest of the workflow.

The IsEnable getter on the result view model reads the assay from Parent.GetDataObject() rather than from its own Assay. It then reads assay.Description.Status to decide whether the status is CalculateFailed or CalculateNotYet. When the parent is a fresh VALVARIABasicViewModel with no data object, the cast yields null and the status read throws. Presumably anything that evaluates IsEnable while handling an assay change event fails the same way.

The smallest fix is to treat a missing assay like a calculation that has not run: return false when the assay is null, and update the comment to match. I prefer this to adding a fallback to the view model's own Assay, because the existing comment says status comes from the parent on purpose. The test resolves the view by name and gives it an empty parent. It checks that IsEnable is false. It then publishes an UPDATECUTS VALVARIAAssayChangeEvent with an empty cut list and Guid.Empty and asserts that exactly one change reaches the _changes recorder. Whether other handlers also dereference the parent's assay still needs a look.